When the extended print queue prints a document with one extra copy configured, the copy is not marked as a copy: every printed exemplar comes out with the copy flag off. Copies should carry the copy marker and the original should not, so that recipients can tell them apart.

Today the copy path in the ErwDruck manager adds "rpKopieText" = "-1" only when the named parameters do not already hold that key. Once the original has been printed, the key is probably already there, so the copy keeps the old value. In the print integration, any caller-supplied "rpKopieText" leaves `kopie` false, and the comment there says GetDefaultNamedParameters then sets the value to "0" for every copy. So a caller can never force a copy. I will make the manager always set the parameter to "-1" when `isCopy`. The print integration will read the supplied value once and convert it with ToBoolean as the copy flag. It falls back to "first exemplar is the original" only when no value is supplied. I prefer this to dropping the caller override entirely, because explicit callers should still win.

The test will set AnzahlKopien = 1 on Mandant 1, ID 1 in abaErwDrucksteuerung. It then asserts exactly two printed files: one containing "rpKopieText = 0" and one containing "rpKopieText = -1". The report and printer checks stay on the one file that comes back from the second Assert.Single call, the one matching "rpKopieText = -1".